The report definition component no longer builds against the updated shared libraries. When a move or resize of sheet objects is refused, the object that blocks it must still be selected so the user sees why. Removing a link source must still clear links on the targets that allow it. Both should behave as before once the component compiles again.

When a drag-move is cancelled, the code sets e.Cancel, calls candidate.Select() on the first blocking object and breaks, so later candidates are not checked. The range-change handler likewise sets e.Cancel and calls cellObject.Select(), but without breaking, when the cell object is included by the end range, or intersects it while the end range is not included by the cell object's range. The link-removal path builds its command through LinkSettingsCommands.CreateChangeLinkSourceCommand with an empty source id, and only executes it when MayExecute returns Yes. After the library update these calls probably fail to compile. Select seems to need an explicit selection type now, and the bare LinkSettingsCommands name seems to be ambiguous or to resolve to the wrong type. Other files in this update also fix renamed SampleType members and new base-constructor arguments, so this looks like the same kind of API drift.

For selection I pass SelectionType.Replace. The goal is to show the user the one blocking object, so replacing the current selection fits better than adding to it, which would leave the dragged objects selected as well. For the command I use the fully qualified DataPresentation.Frame type rather than a new using, because a using could bring in further name clashes in this file. The cancel, break and MayExecute logic stays the same. A test should check that a refused move leaves only the blocker selected, and that clearing a link still skips targets that refuse the command.